The manager tests only cover the status endpoint, so the central behaviour of ApplicationInstanceManager is never exercised. That behaviour is starting the way the service host starts it, updating the OpenGL library through the agent, loading the redirector, and following the GAM heartbeat. The tests should show four things. An older installed library is upgraded to the catalogue's signed package and the status reaches OK. Losing the GAM drops the status to a connectivity error. An impaired GAM gives a health error. An unsigned package is refused by the agent, logged, and leaves the old version installed with an update error.

Today ManagerTests drives only the status endpoint. The real work of ApplicationInstanceManager happens from OnStart and ends at OnStop, and no test touches it. A regression in the update path, the redirector loading, or the heartbeat would go unnoticed. I want end-to-end tests that start the manager as the service host does, feed it stub IMDS and GAS servers, and watch Status.Current move through its states.

OnStart and OnStop are non-public instance methods, probably because they override the service base class. I don't want to widen their visibility just for tests, so I'll call them through reflection. I'll put this in a small disposable wrapper, ManagerRun. Its constructor creates Configuration.DownloadPath, resets Status.Current to null so a value left by an earlier test can't satisfy a wait, and calls OnStart with a null argument. Dispose calls OnStop. With `using` blocks the manager is always stopped, even when an assertion throws mid-test. The tests already run one at a time because of the shared static state, so a static status doesn't conflict between tests.

The manager works on background threads, so the test has to poll. WaitForStatus spins on Status.Current with 50 ms sleeps and gives up after 60 seconds. It then asserts on the Value rather than on the reference, so a timeout fails with a readable expected/actual pair.

Each test needs a catalogue folder holding the OpenGL library package, EC2ElasticGPUs_OGL-1.1.0.msi. It also needs the machine to look as if an older library is installed. I'll write Version 1.0 under the component's key in HKLM\SOFTWARE\Amazon\EC2ElasticGPUs. This is safe only because the module initializer points MONO_REGISTRY_PATH at a fresh folder for each run. Otherwise the tests would leave state in the real registry. The package comes from Packages.Signed or Packages.Unsigned, passed in as a function of the destination path. IMDS is served by the stub with an attachment id and a GAS address on StubServer.GAS_PORT, and useIMDSOnly is set so no other discovery path gets in the way.

The first test covers the happy path and the two failure transitions in order. With the GAS up and serving the catalogue, OK requires three things at once: versions synchronized with nothing newer left, the redirector loaded, and a heartbeat answered. The installed version must then read 1.1.0. I start the manager before the GAS on purpose, so it also copes with the GAS appearing late. Disposing the GAS should lead to ERROR_EGPU_CONNECTIVITY. A fresh GAS reporting IMPAIRED health should lead to ERROR_GA_HEALTH. Bringing the GAS back must not mask the health state with OK.

The second test serves an unsigned package. The manager must reach ERROR_UPDATE and the version must stay 1.0. The agent's log must contain "Signature check failed on package" followed by the full download path. That path shows the refusal came from the agent's signature check on the downloaded file, not from some earlier failure. The log location under the base directory's logs folder is an assumption I still need to check against the agent's logging configuration.